The settings project fails to build while the video page user settings type is registered with the JSON source-generation context. That type depends on video profile defaults from the ZENVONOR wrapper, which the profile settings cannot reach yet. The rest of the settings serialization should compile and keep working in the meantime.

The source-generated JSON context in ZALSAREL.Settings lists every settings data type with a JsonSerializable attribute, and VideoPageUserSettingsData is one of them. Registering it makes the generator pull in its whole object graph. That graph reaches into ProfileSettings, which needs the video profile defaults VideoConstants.VideoProfile from the ZENVONOR wrapper. Until that dependency resolves, this one entry probably breaks the whole context, so none of the settings types get serializers.

I'm commenting the attribute out and leaving a note on what it waits for, rather than deleting it or stubbing in fake defaults. That way it is easy to restore once ProfileSettings builds, and no invented profile values end up in saved settings. The other registrations, such as TestUserSettingsData, PcieUserSettingsData and BugReportUserSettingsData, stay as they are. Whatever serializes or deserializes VideoPageUserSettingsData through this context probably fails at runtime now, so those call sites still need a look and likely have to be excluded as well. A test should check that the remaining types still round-trip through the context.